The catalogue tests for areas, puestos and sucursales each repeat the same long sequence: create, reject a duplicate name, find by name, deactivate, check the full and active lists, delete, and confirm it no longer reads. The copies have already drifted. Only the puesto and sucursal tests tolerate a null active list, and any change to what "guarded, found and deleted" means has to be made three times. I want one shared description of that lifecycle that all three tests use, keeping each catalogue's own calls and name-search casing, so the checks stay identical and easy to extend.

Today each of AreasSeGuardanBuscanYEliminan, PuestosSeGuardanBuscanYEliminan and SucursalesSeGuardanBuscanYEliminan builds a record with a suffixed name, description "Alta" and bitEstatus true. Each then calls its RealizarOperacion method with INSERTAR and stores the returned id. It expects -1 on a second insert and finds exactly one match by name. It flips bitEstatus to false and expects 1 from ACTUALIZAR, then checks that the record reads back inactive. It also checks that the record is in the full list and not in the active one. Finally it expects 1 from BORRAR and a null read. The sequence is the same in all three. What differs is the types, the id property (sintAreaID, intPuestoEmpleadoID, sintSucursalID), the id's numeric type, and small details. Areas search by lowercase name, puestos by uppercase, sucursales as typed. The areas test also passes GetAreas(false) straight to DoesNotContain, while the other two coalesce a null into an empty list.

I'll pull the sequence into one generic static helper in the test class. It takes the record, the name of its id property, and a function from an operation number to the result of the catalogue's operation. It also takes a name search, a single read and the active/full list getter. Passing the operation as an int lets each test cast it to its own enum (OperacionAreas, OperacionPuestos, OperacionSucursales) inside a lambda. I still need to confirm that INSERTAR, ACTUALIZAR and BORRAR really are 1, 2 and 3 in each of those enums, because the helper relies on that. A Func<int, int?> covers both shapes of return value. The area call is used with .Value today, so it probably returns a nullable. The puesto call is assigned directly and the sucursal call is only cast to short, neither with .Value, and a plain int converts implicitly.

The id and bitEstatus go through reflection rather than a shared interface. The entity classes live in the logic project, and I don't want to change them just for tests. The ids also have different names and widths (short versus int). Convert.ChangeType to the property's type handles the short ids, and Convert.ToInt32 gives a common type for the comparisons. This only works if the id properties are plain short or int. A nullable id type would need another look.

Closures matter here. The search, read and operation lambdas capture the test's local record and read its name and id each time they run. So once the helper writes the new id into the record, the later reads and the delete use it. The list getter can be passed as a method group such as areas.GetAreas. Overload resolution should choose the bool overload over the string search for Func<bool, List<T>>, and the compiler will confirm that.

Moving to the helper also evens out the drift. The null-tolerant check on the active list now applies to areas too, which only loosens a case that could otherwise throw. Each test keeps its own search casing in its lambda, so case-insensitive search is still checked where it was before. The departamentos test between these three is not part of this. Whether it can use the same helper needs a separate look, since its steps may differ.

The tests should still check every step they checked before, for every catalogue: duplicate rejection as -1, a single match by name with the same id, inactive on read-back, present in the full list and absent from the active one, and gone after delete. A failure should still point at the specific Fact, since each one still calls the helper separately.